The collection test opens a collection's info panel by casting the current scene to Scene_Collection and calling ShowInfoPost(1) directly. That skips the drag-and-click path a player actually uses. The test should instead centre the first collection and click its cell, so that the real interaction is covered.

Today the test finds Item_1 only to check its complete mark. It then reaches into GameManager's currentScene and calls ShowInfoPost(1) directly. That confirms the info panel shows "기본 수집", but it never goes through the scroll view or the cell's click handler. I want the test to drive the cell itself. It sends OnDragEnd so the scroll view centres the first collection, then sends OnClickCell so the centred cell opens its info. After that it asserts the same title and moves on to GoLab as before.

For centring to land on the first collection, the scroll view needs to know the spacing between cells. So the host setup gives Scene_Collection/_scrollView a cellOffset of (-400, 0, 0), placing the first collection 400 past the head's placeholder. I should probably check that OnDragEnd really snaps to Item_1 and not to the placeholder. The test pins down that a drag's end followed by a click opens "기본 수집", and that the lab transition still follows.